The code that listens for drives arriving and leaving, and the code that walks the network for machines, is full of bare numbers: device event codes, device types, enumeration scope, resource type and usage. Several names also say something other than what they hold. The "last asked" network time actually records when a scan finished. The "network" kind label actually means a machine. There are also placeholder-style names for locals. Please make this code say what it means, so the next person can check it against the Windows documentation. Nothing a user sees or does should change.

Today DiskCameOrWent defines local constants for the arrival and remove-complete codes (0x8000 and 0x8004). It filters notices to volumes by comparing the device type field against a bare 2. DiskAsked has its own local trio for query-remove, query-remove-failed and remove-complete (0x8001, 0x8002, 0x8004), and compares the device type against a bare 6. The watch registration sets DeviceType = 6. The network walk in ScanNetwork opens the root with WNetOpenEnum(2, 1, ...) and descends when dwUsage == 2. The share enumeration in another part of the class builds its NETRESOURCE from the same bare values. None of this is wrong, but the 6 in two places and the 2 that means three different things invite mistakes.

I want one set of class-level names that follow the Windows header names, so a reader can match them to the documentation directly. For the device side that means DBT_DEVICEARRIVAL, DBT_DEVICEQUERYREMOVE, DBT_DEVICEQUERYREMOVEFAILED, DBT_DEVICEREMOVECOMPLETE, DBT_DEVTYP_VOLUME and DBT_DEVTYP_HANDLE. For the network side it means RESOURCE_GLOBALNET, RESOURCETYPE_DISK and RESOURCEUSAGE_CONTAINER. RESOURCETYPE_DISK and RESOURCEUSAGE_CONTAINER are already declared beside the other network fields, so I reuse those. Whether RESOURCE_GLOBALNET and the DBT names exist yet still needs a look. Any missing ones are declared there as compile-time constants. They have to be constants, because DiskCameOrWent uses them in an `is not (… or …)` pattern and DiskAsked uses them as switch case labels. Both are matched against a long. I prefer this over keeping per-method local constants: the remove-complete code appears in both methods, and the handle type appears in both DiskAsked and the registration, so duplicated locals could drift.

The names are the second concern. _netAsked is written inside the BeginInvoke callback after the scan returns, and ScanIfStale checks it against 30 seconds. So it really is the time of the last finished scan. I rename it to _netScanned everywhere, including the machine listing that formats it. The JSON key stays "asked", since the page reads that key. NetworkKind holds "machine" and feeds both the "<MACHINE>" row label and the "kind" field, so I call it MachineKind. The string value itself stays the same. In ScanNetwork, out_ becomes machines. In DiskAsked, sign becomes note, matching the Notify field and the Note the disks dictionary stores. In the connection lookup, who becomes local, after lpLocalName.

Related tidying goes along with this. The window colour Air becomes PageBackground. The ELF helper Whole becomes ClassWord, because it picks a word sized by the file class. The segment tuple gets names that say which field is the file offset, the load address and the size. A stale comment on _aiKind loses its claim about "off". Redundant parentheses around Screen.PrimaryScreen go.

For edge cases, the numeric values must be exactly the same as before: 0x8000, 0x8001, 0x8002 and 0x8004, the volume type 2, the handle type 6, scope 2, type 1 and usage 2. One wrong digit would silently stop drive refreshes or removal handling. In DiskAsked, the `what == DBT_DEVICEQUERYREMOVEFAILED` check that triggers Rewatch must keep matching only the failed case. The _netScanned MinValue sentinel still has to force the first scan and still has to yield an empty "asked" string.

A test should pin down the following. A volume arrival notice still refreshes the drive list, and a handle-type notice is ignored there. A query-remove for a watched letter still marks it leaving and disposes the handle. A failed query-remove rewatches, while a completed removal does not. The network listing still tags machines "<MACHINE>" with kind "machine". It rescans only after 30 seconds have passed since the last completed scan.